Locator helpers offer no single way to obtain the product's locator manager. They also cannot tell which locators the user wants offered in a document. Code that needs either has to build the manager itself or parse the settings by hand. Callers need one shared place to get both.

Today this helper class only compares locators, for example AreLocatorsEqual matches them by name, and it has no entry point for getting a locator manager. A BALocatorManager class that implements IBALocatorManager is coming in its own file. I want callers such as wizard pages to go through a static GetBALocatorManager that returns it as the interface. That way they don't construct the concrete type, and the implementation can change later. Next to it I'll add GetLocators, which reads the global property "Locators" through BARegistryUtilities.GetGlobalProperty.

The property holds names separated by semicolons. I read it with "as string" so that a missing or non-string value becomes null rather than throwing. A null or empty value returns null, which means "the user named none", and callers can then fall back to the default locator. When splitting I drop empty entries, so stray or trailing semicolons don't produce blank names. Names are not trimmed, so spaces around them stay. Tests should pin down these cases: a missing property gives null, an empty string gives null, "a;;b;" gives two entries, and the manager returned is non-null.